Values inside strCustomParameter are read and written by bare line numbers scattered through the code, such as 12 for the plate number or 53 for the enforcement location. Nobody can tell which field a number means, and a mistyped index silently corrupts a document. The positions should be named in one place so each field is referred to by meaning.

The custom parameter string in enforceLawSystem.DataClass is line-based. Each field sits at a fixed row: the body text at 1, plate number and color at 12 and 13, the offender's name, ID number, phone, company and address at 15 through 19, gender and relationship at 20 and 21, the two officers' names and certificate numbers at 22 through 25, and the location at 53. Callers currently pass these rows as literal integers to the replace-line helper and its counterparts. I want a single enum, ParameterOrder, whose member values are exactly those rows. Then each call site can cast a named member instead of carrying a magic number.

I choose an enum rather than loose const ints because it groups the whole layout together and names each entry. The member names copy the existing field identifiers, mixing pinyin snake_case with PascalCase, so a search for a field finds its row. The values must match the current rows exactly. Rows 2 through 11, 14 and 26 through 52 are deliberately left out. Call sites elsewhere probably still need converting. A test should confirm that reading or writing through each member touches the same line as the literal it replaces.